The enums UploadState, FtpResult, SendDataResult, the update-checking progress and the ready/running/completed state each carry a second set of alias members: Readied, NotStart, Succeed, UploadSucc, Failed, Other, TransmitFortbid, Successful, ConnectFail and more. Code mixes both sets, so the same value appears under two names. Anything that turns values into text is ambiguous, including the new check that every failed FtpResult has a "Lang.FtpUpload." + name localization key. Each value should have exactly one name, used consistently in services, converters and tests.

Today FtpService uses the alias names everywhere. StartUpload returns unless the state is Readied. The reset timer sets the state back to Readied. The per-round result starts as FtpResult.Other. Once no task is left, the overall state is Succeed if every entry in _results is FtpResult.Succeed, and Failed otherwise. These are only aliases of NotStarting, UploadSuccess, UploadFailed, UnknownError and Success, so behaviour is correct. But once the alias members are deleted from the enums, this file stops compiling. The canonical names are also what should reach ToString(), because the new localization test builds keys from Enum.GetValues of FtpResult.

I prefer removing the aliases over keeping them with an [Obsolete] attribute. Duplicate-valued members make ToString and GetNames output unreliable. That is exactly what the generated "Lang.FtpUpload.WebError"-style keys depend on. So every reference has to move to the canonical member. In this file that means the Readied check and reset, the Other initializer, and the Succeed/Failed comparison. I also update the class summary and the comment that names Succeed/Failed. The semantics stay the same. The result still defaults to the unknown case. A non-Success result from any round kept in _results still fails the round, and OnUploadStateChanged is still raised explicitly.

Outside this file, the same renames are needed in the FTP helper's return values and its doc, in the upload-state converter's switch (NotStart, UploadSucc), and in the tests for FTP and Easinote sending. The remaining project files probably need a search for other alias uses. The tests should keep pinning Success/UploadSuccess for a good download and WebError/UploadFailed for a wrong password.